The server starts, but device management is not wired up. Nothing is registered to talk to devices over HTTP with their stored credentials and certificate checks, and the API groups for ACAP, certificate authority, date/time, discovery, firmware, settings and strict mode are not exposed. Existing databases also keep their old certificate-authority settings after an upgrade, because nothing carries them forward at startup. The server should be able to reach devices, expose these endpoints, and bring CA settings up to date when it starts. Device job parallelism should be configurable and default to five.

Right now Program registers the repository layer and registers IOsCertificateStore as a transient directly. The startup scope resolves AdmDbContext only to call Database.Migrate(), and then the app goes on to the rate limiter. Nothing in it sets up a device communication stack, a memory cache or an outgoing HTTP client for devices. The new API groups therefore have nothing to depend on. I am moving the certificate-store registration out of Program. It probably belongs inside one of the extension methods (ConfigureDeviceCommunication or ConfigureService), and I still need to confirm which one registers it so it isn't lost.

For the HTTP client I use a named client, HttpClientIds.Device, rather than building HttpClient instances by hand. That keeps handler lifetime under the factory. The primary handler takes its Credentials from IDeviceCredentialCache and uses IConnectValidationService.ValidateCertificate for server certificates. On top of it sit handlers that disable chunked encoding and Expect: 100-continue, fix a missing UTF-8 dash, and discard cached credentials on a 401. Devices are picky about these details, and a stale credential shouldn't keep failing. Because all of these handlers are resolved from DI, ConfigureDeviceCommunication must register them. AddMemoryCache goes in because the credential cache probably relies on it. ConfigureService receives Jobs:MaxParallelJobs, with 5 as the fallback.

The CA settings migration runs synchronously after Migrate() in the same scope and on the same context, so the schema exists before the data is touched. Any failure stops startup, the same way a failed schema migration does. Tests should show that the migration is safe to run again on a database that is already up to date. They should also check that the CA chain keeps its private key. The repository fix takes the store's own certificate by thumbprint, because on Linux the chain elements come without the key.